The ViewPayroll scenario in the remote payroll entry host harness hangs instead of showing the form, so none of its steps run. The wrapper's file load waits on its own asynchronous work, and on the message loop that work never completes. When the start-up action fails, the error is not reported the way step failures are. Scripted users also cannot type into a grid cell. Steps should be able to set a cell by column caption and row, using "Cell" and "Row" alongside "Set". Output should identify the wrapper instance that ran.

Today the ViewPayroll scenario does all its work inside the start action passed to Run. That action creates the wrapper through Window, hooks the close events, calls Initialise with the open file and amend file, adds the tab notes, and then calls ShowViewPayroll(false). Run queues the action with pump.BeginInvoke and then enters Application.Run, so all of that runs on the message loop thread. Initialise loads the payroll file and blocks on tasks of its own. Their continuations post back to the loop's synchronization context. The loop is blocked in that same wait, so they never run and the scenario hangs. The test side has the same pattern: GetPayrollsAsync().Result, called on a UI thread whose context nobody pumps, is now wrapped in Task.Run.

I could also push the load onto a worker with Task.Run inside the start action. But the wrapper is a WinForms object and should be created and shown on the loop thread. The simpler fix is to build, hook and initialise the wrapper before Run, while no message loop is running yet, and to pass only ShowViewPayroll(false) as the start action. The wrapper then becomes an ordinary local instead of a captured null that gets filled in later, so the finish action no longer depends on start having run. Window is now called before the loop as well, so I should check that it does nothing that needs a running loop. I'll leave a comment saying why the setup sits outside Run, so nobody moves it back.

Exceptions from start currently go straight through BeginInvoke into Application.Run, unlike steps, which print "Error: step failed". I'll wrap start in a try/catch that prints "Error: " plus the exception, so a failing ShowViewPayroll or other start action shows up in the output. In the finish action I'll also print "harness" and the wrapper's ID before disposing, so the output identifies which instance ran.

For grid entry, a step with "Cell" finds its control by Name and Index as usual. If that control is a DataGridView it is used directly; otherwise I take the first DataGridView among its descendants via All. The column is matched by HeaderText, the row defaults to 0, and the cell becomes CurrentCell. Then I call BeginEdit(true), assign the "Set" string to the value, and call EndEdit. That way the grid's edit events fire much as they would for typing. "Cell" has to be checked before plain "Set", because both keys appear on the same step. A missing grid, caption or row throws, and the existing step catch reports it. A string assigned to a cell with a non-string value type may need the grid's own parsing, which needs a look if numeric columns come up. The header comment should mention Cell and Row.

In the tests, the picker wrapper's form is probably only created when it is shown, so ShowForm(false) has to run before the vpform field is read.

Tests should pin down three things. The ViewPayroll scenario reaches its steps and prints the amend-file line instead of hanging. A Cell step changes the named column in the chosen row and, where that edit is meant to be saved, reaches the amend file. A throwing start action produces an "Error:" line.